The converter throws when a signal label in the diagram has no textLength attribute, as the "output" label does in the Plant model. Such labels should be converted as they are, keeping their other attributes, so that conversion finishes instead of failing partway.

When the converter tags a text node as a signal label, it sets the id to "tps_" plus the signal name. It then clears textLength so the viewer can lay the label out at its natural width. That clearing step reads Attributes["textLength"].Value with no check. The existing comment even says it throws if the label lacks the attribute. The Plant model's "output" label is one such label, so the indexer returns null and the conversion dies. I'll guard the assignment with a null check and leave a label without textLength untouched. Adding an empty textLength attribute would also avoid the crash, but it would invent markup that was never there.

The test currently only checks that id="tps_output" appears, which would miss a spurious empty textLength. I'll assert the whole element instead: <text x="264" y="84" id="tps_output">output</text>. The existing setpoint assertion still covers the case where textLength is present and gets blanked.